The BrickShooter game handler has a public `IsOver` field that exists only so the tests can see when a level has ended. It is set in `OnFinish` and nothing in the game reads it. This is test-only state in shipped code. Game code should not carry it. The BrickShooter tests should still detect that a level has finished, and whether it was won or lost, from what the game already does when a level ends.

Today `GameHandler.OnFinish(bool win)` sets `IsOver = true`, stores `lstgmwn` in PlayerPrefs, and logs "BrickShooter level N won/lost, score …, moves left …". The tests use `IsOver` in two ways. It is the stop condition of the `ShootUp` loops: up to 3 shots in one test, up to 4 in another. It is also an explicit `Assert.True` after the loop or after a single shot. The field is dropped from the handler, so every test reference to it has to go.

The game already leaves a clear signal when a level ends: the "BrickShooter level " log line, which `StandIn.Logs` captures. So I add a small static `Over()` helper that checks whether any log starts with that prefix, and use it as the loop guard. I drop the separate `IsOver` asserts rather than replacing them with `Assert.True(Over())`. Each of those tests already asserts `Assert.Contains` on the specific "level 5 won" or "level 5 lost" line, which is stricter and implies the game is over. Checking the log is better than inventing another flag, because it tests behaviour the game really has.

One thing to watch: `Over()` matches any level's result, and it depends on the logs being cleared between tests. The per-test setup probably resets `StandIn.Logs`, but I should confirm that. Otherwise a leftover line would end the loop before the first shot. The tests should still pin down the exact won/lost message, the `lstgmwn` value, `collectBlocks` reaching 0, and score reaching `maxScore`.